The unpaid-settlements screen (FrmSSImpaye) does not work for suppliers. When I open it for a supplier account, that supplier's settlements never show up, so I cannot mark a supplier payment as unpaid. A bounced supplier payment therefore stays allocated against its invoice, and the invoice looks paid when it is not. The screen should list a supplier's settlements the same way it lists a customer's. Validating one as unpaid should flag it and release the amount it had allocated to the supplier invoice.

The fill query behind the DsImpaye table adapter selects from EncaisRegl with WHERE T.Impaye = @Impaye AND T.CompteClient = @CompteClient. When the screen runs with TypeCompte = 20, the account chosen in cmbcpteDb is a supplier account. Supplier settlements keep it in CompteFournisseur, so the filter matches nothing and the grid stays empty. The rest of the unpaid flow, which sets Impaye and undoes the rows in MvtFactAvrReglEnc, probably never runs for suppliers at all.

The narrowest fix is in the query. I could add a second command keyed on CompteFournisseur and pick one based on TypeCompte, but that touches the adapter's command collection and the form. Instead I keep the single parameter and widen the filter to T.CompteClient = @CompteClient OR T.CompteFournisseur = @CompteClient. The caller does not change. The cost is that if an account code exists as both a customer and a supplier, both kinds of settlement appear together. That is worth checking, but settlements carry an Origine value that tells them apart downstream. I still need to confirm that the validation path handles supplier origins (50 for the settlement, 20 for the invoice) when it reverses affectations.

The test sets up a supplier invoice of 300 and a matching supplier settlement with Origine 50, linked by a 300 affectation. It opens the screen for the supplier, sets DateImpaye on that row, and validates. It then asserts that the settlement is flagged Impaye and that EFacFournisseur.ValAffectee for the invoice drops to 0. Cleanup runs in a finally block so that a failed run leaves no test data behind.